The phone test harness can only start the app against the server's stock sample data, so a test cannot set up different server data before the app first loads. Right after startup the harness also sometimes reads the landing page instead of the real first screen when the machine is busy, which makes tests flaky. Tests need to arrange server data up front and to start on a settled screen.

Today `StartAsync` builds the server, starts it, points the app at it through `API_BASE_URL`, clears preferences, launches `MainActivity` and reads the screen once before optionally signing in. A test can mutate `phone.Store` afterwards, as the inbox refresh test does. But anything the app fetches during startup has already been loaded by then, so tests for what the app shows on first load have no hook. I'll add an optional `Action<Store> arrange` parameter, default null, and invoke it with the server's `Store` from its services right after the server starts and before the app launches. Existing callers stay unchanged.

The second problem is timing. The landing page waits on the server off the UI thread, so the single `ReadAsync` can still catch "== LandingPage". I'll re-read while the text starts with that marker, capped at 50 tries, so a stuck landing page can't hang the run. After the cap the test just proceeds, and its assertions will show the real screen. The prefix check is ordinal, matching how the page title is written in the text. A test should arrange data that differs from the samples and confirm the first screen reflects it without any stray landing-page reads.